The local variables in AvAScoreDelegate's tile-scoring and tile-buff code have meaningless names such as num, num2 and text. A reader has to trace each one back to see that it holds a running score, a map tile index, a tile type or a buff label. That slows review of logic that is easy to get wrong, such as the tile byte decoding and the merging of buff entries. The variables should be renamed for what they hold, and behaviour must stay exactly the same. The same cleanup is under way in other classes.

In getTileOccupationScore, the method walks the wilds list and, for each tile the player owns, computes an index as y plus x times MapConstants.AVA_COLS. It reads the tile byte from m_owner.MapData at that index. The type is (b >> 4) % 16 and the level is b % 16. The total adds tileScoreIncrement(type, level) times the time since last_update_at. The alliance buff block does the same index and type decoding, keyed on ava_alliance_id. For buff tiles it builds a label with typeOffset(getTileType2(type)). It then merges buffTilePerc(type, level) into the first list entry with that label. If no entry matches, it adds a new Buff with source 0 and no time left. All of this is correct as written. The only trouble is that num, num2 and text say nothing. num2 is even used for an index in one method and a type in the other.

I will rename them to score, tileIndex, type and buffLabel, following the names already used nearby, such as level and tileType. I am choosing a pure rename on purpose. A helper could be extracted for the shared index and byte decoding, since both methods repeat it. That would widen the change and mix refactoring with renaming in a sensitive scoring path. I leave b alone because it is short-lived and clearly the raw byte. The existing comment about buffs merging into research entries still applies, so it stays.

I need to make sure each new name does not shadow or clash with an existing local or field in its scope. The buff block already declares level and tileType. type is a new local there, so I should check that no outer variable in the method is already named type. Any test should confirm behaviour is unchanged. Identical scores for a fixed set of wilds and server time, and an identical buff list, would cover it, including the case where a label matches an existing research entry.